When a character has fewer than eight quick choices, pressing a number key for a slot past the last filled choice throws an exception instead of doing nothing. Such keys should simply start no ability. The filled slots must keep working, so pressing a key for a filled slot still starts its ability.

In QuickSlotButton, any abilityNum up to 8 indexes entityStats.myQuickChoices at Mathf.Clamp(abilityNum - 1, 0, 7). That clamp assumes the list always holds eight entries. When it holds fewer, for example three, pressing 5 reads index 4, which is out of range, and the exception is logged. The fix is to index the list only when abilityNum is also no greater than myQuickChoices.Count. The fallback that reads the name from the selected button's sprite must stay tied to abilityNum > 8. A plain else would send the short-list case into the sprite lookup, which is meant for higher numbers, and would pick up an unrelated name. If neither branch runs, abilityName stays "". I still need to check that the code further down treats an empty name as no ability.

The test in AbilityTests trims Lannon's quick choices to three and puts Gouge in the third slot. It marks Gouge as usable with melee. It then presses 5 while catching exception logs through Debug.logHook, and clears the hook in a finally block. The test should check three things: no exception is logged, Cycler.activeAbilityName stays empty, and pressing 3 afterwards still starts Gouge.